In Fixed going mode, the stair-by-curve generator decides how many treads fit on each leg by counting treads only (leg length divided by going). Treads on one leg can be split into several flights by the maximum-risers limit, even landings, or custom landing heights, and each landing takes up depth along the leg. That depth is not counted, so a leg can be overfilled and geometry runs past the leg's end. The tail extension for leftover treads also ignores landings and comes out too short. Tread allocation and the tail extension should both include the landings the run will actually have.

In the Fixed branch, each non-landing leg gets nPer[i] = min(floor(elbow[i]/g), treads − placed). Any remaining treads go onto the last real leg through a tangent extension of length extra * g. Later in the function, flights are split and landings of depth landDepth are inserted (landDepth is width, or LandingDepthMin when that is larger). The distance a run of n treads takes along a leg is therefore n·g plus (flights − 1)·landDepth, not just n·g. The allocation never sees those landings. That is why legs overflow and the extension comes up short whenever a leg holds more than one flight.

The fix is a local helper, Run(n, zEntry). It calls SplitFlights with the same inputs the later geometry uses (effMax, p.EvenLandings, r, customHeights, tol, res) to get the flight count, then returns the run length. During allocation I take floor(elbow/g) as the upper bound and decrement nPer[i] while Run(nPer[i], zStart + placed*r) > elbow[i] + tol. Linear decrement is enough because the counts are small. For the extension I use the difference Run(nPer+extra, zLast) − Run(nPer, zLast), where zLast is the entry height of the last real leg. That difference covers both the extra treads and any new landings they cause. Entry height matters because custom landing heights are absolute Z values, so the same n can split differently on different legs. An alternative is a precomputed estimate such as ceil(n/effMax) − 1 landings. It would drift from SplitFlights whenever EvenLandings or custom heights are in play, and it would duplicate logic that can fall out of sync.

Run needs landDepth and customHeights before the allocation loop, so both definitions move up ahead of it. The later uses keep the same values. One thing to check: Run passes res to SplitFlights, so if SplitFlights adds warnings to res, the repeated trial calls may add them more than once. I need to confirm SplitFlights only writes its out parameter, or else deduplicate. A leg can also drop to nPer = 0 if a single tread plus its landings does not fit, and the existing lastReal logic already treats that leg as unused.

Tests should cover four things. With a riser limit that forces two flights on one leg, the allocated treads plus one landing must fit within elbow. A custom landing height must change the allocation depending on the leg's entry Z. The extension length must equal extra·g plus the added landing depth, and the generated end point must match that. A single-flight case must produce the same output as before.